The local name that holds the traject object in the answers payload is called trajectId, so it reads like a bare id value. It is actually a small JSON object. Rename it so its meaning is clear, without changing what gets sent.

When the answers payload is built, a JObject is created and given a single "id" field taken from traject.Id. It is then assigned to d["traject"], next to the route object, the evals array, the "overslaan"/"verstuur" type and TripId. The variable is called trajectId, which suggests a scalar id. Next to route, which is also a JObject holding an id, the naming is inconsistent and misleading. I will rename it jTraject so it reads as the JSON representation of the traject. I considered naming it traject, but that would collide with the existing traject parameter.

Only the declaration, the "id" assignment and the d["traject"] use refer to this variable, so the rename is local and the serialized JSON stays identical. The same cleanup of opaque names (gt1/gt2, googledirUrl) and stale comments is happening in a sibling file. A test only needs to confirm that the posted body still has traject.id equal to traject.Id.